Flow connections in the Bellatia Bedrock C# bindings can name a target node but cannot say what kind of connection they are. Users need to set the connection type so flow definitions carry it and deploy as intended.

Right now the connection class in this file exposes `Target`, marked with `JsiiPropertyAttribute("target", ..., false, false)`. There is nowhere to put the connection's type, so a flow definition built from C# probably reaches the template with no "type" key on its connections. The Bedrock flow schema most likely expects it, since a connection can carry data or a condition. I'll add a `Type` string property with the jsii name "type", using the same attribute flags as `Target`. The other fields here are primitive strings, and I'll keep that form rather than bring in an enum. Nothing else in this class suggests one, and a string also accepts values added later.

The file also gets a `using Amazon.CDK.Interfaces.Bedrock;` directive. I still need to check that this namespace resolves in the build and that no type names in it clash. The matching connection interface and its `_Proxy` probably need a `Type` member too, and I have to look at those. A test should pin down three things. Setting `Type` must round-trip. The value must serialize under the exact key "type". The property must be registered with the same flags as `Target`.